The handheld never reads the site's settings for whether products may be set up on the device and whether gap checks offer label printing. So the upcoming gap-check and product-setup screens cannot tell if these features are enabled. Load both switches when the device starts.

In startup, after storing the unit name, the view model loads the shop type into Application.Current.Properties["SHOPTYPE"] and then checks multi-site. The system settings HH_ALLOW_PRODUCT_SETUP and GAP_CHECK_LABEL are never fetched. The gap-check and product-setup work arriving alongside (new DAL calls for gap checks, label types, groups and VAT scales) needs those answers. So I read them at the same point as the shop type and hold them in GlobalData, the same place as UNITNAME, so screens can check them directly.

Both are true/false settings, so one small helper, processFlagSetting, takes the setting ID. It calls DAL.GetStringSystemSettingID with a default of "False" and compares to "True" ignoring case. A missing setting therefore means disabled, and "TRUE" or "true" still count. Any other value is treated as off. Tests should cover a site with product setup allowed (unknown scan offers setup) and label printing on.